The admin-side customer interests widget no longer fits the plugin after its move to the async nopCommerce APIs. It still makes the synchronous permission check and calls the old factory method that built a dashboard content model from a customer id and a product id. The factory now lives under an admin area and exposes only async preparation of a dashboard content search model. The admin widget should keep working: same permission gate, same view, built on the updated admin factory and models.

Today the component's Invoke runs synchronously. It calls _permissionService.Authorize against ManageCustomers and returns empty content when that fails. It then works out productId and customerId from the widget zone and additional data, calls PrepareDashboardContentModel(customerId, productId), and renders the CustomerInterestsAdmin view. The factory interface now offers only async methods, the relevant one being PrepareDashboardContentSearchModelAsync, which takes a DashboardContentSearchModel. The old call therefore no longer resolves, and the permission service has moved to AuthorizeAsync as well. I am turning the method into InvokeAsync returning Task<IViewComponentResult>, because the view component framework picks that signature up as readily as Invoke. Wrapping the async calls with .Result would also compile, but it blocks a thread for no gain. I keep the early empty Content return, the id extraction and the view name unchanged.

The public-facing component now lives in the plain Components namespace and records interest on product pages. So I am moving this one to Components.Admin and pointing its usings at Factories.Admin and Models.Admin, which separates the two. The view model passed to the view changes type, so the CustomerInterestsAdmin view probably needs its @model updated. The Task type has to resolve as well; I need to check that System.Threading.Tasks is available, perhaps through implicit usings. A test should check two things: an unauthorized user gets empty content, and an authorized call passes the extracted CustomerId and ProductId through to the factory.